In EyeLook's head-tracking code, the local headTarget holds only the yaw goal, while its partner is called headPitchTarget. The name looks like it covers the whole head and does not match its pitch twin. Rename it so the yaw and pitch targets read as a clear pair. Behaviour must not change.

Right now the head easing works out two goals. The first, headTarget, is yaw times headShare, clamped to plus or minus headMaxYaw, or 0 when there is no target. The second, headPitchTarget, does the same with pitch and headMaxPitch. Both are then eased with the same headBlend, which is 1 − e^(−headSpeed·dt). Because the yaw goal has no axis in its name, headYaw = Lerp(headYaw, headTarget, …) reads as if it blends toward a single target for the whole head. That is confusing right beside the pitch line. Renaming it to headYawTarget makes the two goals match, and it lines up with the other renames going in elsewhere, such as FindBone, sampleCount and howFar/howHigh.

The name is a local variable inside one method, so the only places to update are the declaration and the Lerp that reads it. No field, inspector value or other file depends on it. I keep the clamp, the no-target fallback to 0 and the blend exactly as they are. Because nothing changes at run time, no new test is needed. The project compiling, and eye and head tracking acting the same as before, is enough.